When the game goes to fetch the online scores, nothing tells the player that it is working. If the fetch fails, nothing says so either. PopUpManager looks up its pop-ups by name under Prefabs/Gui/PopUps, but no "OpenFeintRetrieving" or "OpenFeintError" pop-up is built, so the request has nothing to show. Players should see a "getting the scores" notice and a closable error message.

Register currently adds the credits scene and then delegates to Levels.Register and Menus.Register. It never builds any pop-up that PopUpManager could look up by name. PopUpManager fetches its pop-ups as prefabs under "Prefabs/Gui/PopUps/" plus the name, so the OpenFeint requests probably find nothing. I'll add a small PopUp helper that builds one pop-up object. It holds a panel texture (reusing Menus.Texture), a Text for the message and an "ok" texture carrying PopUpGuiButton so the player can close it. The helper then registers the object as a prefab. Inside Engine.Build I'll call it twice, once for "OpenFeintRetrieving" and once for "OpenFeintError", rather than writing each pop-up by hand.

Layering matters. The menu bar now sits at 250 and the loading image at 400, so I place the pop-up root at 500 to keep it above both. I also set the message's local z to 1 so it draws over the panel. The error text needs an explicit newline to fit the panel. A test should show each pop-up by name, check that its message appears, and check that clicking the close button removes it.